Several public methods in the Utilities layer have awkward, hard-to-read parameter names: a casing prefix like "cRM_Status", "cRM_Type" or "cRMObjectType" on the appointment update, "cRM_Waves" on the campaign wave save, and "uSERID" and "nONE" elsewhere. These names show up in IntelliSense and at every call site that uses named arguments, and some of them mislead. For example, "cRMObjectType" is really the parent's type, and "nONE" is a department. Please give these parameters plain, descriptive camelCase names. The database columns written, the defaults and the behaviour must stay exactly as they are.

UpdateAppointment takes a guid, the core appointment fields and calType. After those comes a long tail of optional object parameters, plus the string @value, all defaulting to default. The method turns each one into a Pair keyed by a column name: Status, TaskType, Priority, Purpose, CRM_Company, Tags, AssignToEmployee, RelatedToContact, ParentID, ParentType, Distributions, and the budget and actual columns. It then adds Attendees, SharedUsers, UpdatedBy and UpdatedDate, and drops every pair whose value is null. That filter is what makes the optional parameters work: a caller passes only the fields it wants to touch. Because of this, callers almost certainly use named arguments, and so the parameter names are part of the method's contract.

The current names are the problem. "cRM_Status", "cRM_Response_Budget" and the rest carry an odd lower-case-first prefix that matches neither C# convention nor the column names. "cRMObjectType" hides the fact that the value is the ParentType paired with @value as ParentID. SaveCampaignWaves has the same issue with "cRM_Waves". The sibling files show the same pattern: "uSERID", "rSS_LimitDays", "cHAR_TYPE", "wIADeviceID", and "nONE", which is really the department written to the Dept column. I want each name to say what the argument means.

For UpdateAppointment, I take each name from the column it feeds. Status becomes status, TaskType becomes taskType, AssignToEmployee becomes assignedEmployee, RelatedToContact becomes relatedContact, and ParentType becomes parentType. The budget and actual pairs become responseBudget, responseActual, costBudget, costActual, revenueBudget and revenueActual. I leave @value alone, since it is already plain and other methods in these files use the same name. I also leave the required leading parameters unchanged, because apptStart, apptSubject and calType are readable enough. I considered keeping the old signature and adding a forwarding overload with the new names. That would leave two near-identical methods with nineteen optional parameters each, and overload resolution with named and optional arguments would get murky. A clean rename is simpler, and the compiler will find every call site that breaks.

Behaviour has to stay the same. Every column key and the order of the Pair list stay as they are. Only the identifier inside each Pair changes. The ParentType pair keeps its null check before Convert.ToInt32, so a missing parent type is still skipped and not turned into zero. In SaveCampaignWaves, the argument is still cast with "as IEnumerable<CRM_CampaignWave>" and falls back to an empty array. So null, or a value of the wrong type, still clears the waves and inserts none.

The knock-on work is mostly at the callers. Positional calls keep compiling, but any call that writes something like cRM_Status: or cRMObjectType: fails until it is updated. I need to search the whole solution for each old name, including the other renamed methods: InsertComment, InsertNetworkMessage, IsForumMember, SetStartedChat, DeleteRssMessages, UpdateReviewHistory, getLayoutSettings, setLayoutSettings, ReadCameraImages and InsertHistoryAction. I should also check whether anything reaches these methods by reflection or late binding with parameter names. If so, the compiler won't flag it, and it probably needs a manual look.

A test should call UpdateAppointment with named arguments using the new names, passing only some of them. It should then check that only the matching columns are written and that ParentType is stored as an integer. A second test should confirm that leaving parentType null leaves ParentType out entirely. For SaveCampaignWaves, one test should pass a list of waves and check that they replace the existing rows. Another should pass null and check that the campaign ends up with no waves.